The annotation appearance code refers to its helper classes in Mivoza.Pdf.NetStandard through the aliases Foo, Bar and Baz. Each file maps these to different classes. In this file Foo is the token writer and Bar is the stream filters. In the text annotation file Foo is the syntax helper and Baz is the stream filters. A reader cannot tell what a call such as Foo.Write or Bar.Compress does without checking the using block. The calls should name the real helper classes directly, so the code reads plainly and stays the same across files. Behaviour must not change.

This file builds an appearance stream for a bordered, optionally filled rectangle. It sets BBox and a Matrix from the page rotation. It writes the ExtGState, then the stroke colour if BorderColor is set and the border width is positive, then the fill colour if InteriorColor is set. It writes the line width, then a rectangle inset by half the border width, then the paint operator picked by opid. Last it compresses the content and sets Filter to FlateDecode. Every helper call goes through an alias. Foo is PdfTokenWriter, Bar is PdfStreamFilters and Baz is ContentStreamWriter.

These names carry no meaning, and they are not stable either. In the text annotation file Foo means PdfSyntaxHelper, Bar means PdfPageHelper and Baz means PdfStreamFilters. Someone moving between the two files will read Bar.Compress here and Baz.Compress there and have to stop and work out that both call the same thing. A comment there even says "goes through Foo.EscapeName", which tells the reader nothing. The drawing logic is fine. The only cost is in reading the code.

I could rename the aliases to something descriptive, such as Tokens or Filters. That still leaves a private vocabulary that every file could define its own way. Importing Mivoza.Pdf.NetStandard and calling PdfTokenWriter, PdfStreamFilters and ContentStreamWriter by their real names is simpler, and it is how the rest of the code probably refers to them. The calls get a little longer, but every one is now clear to read. I will make the same swap in the text annotation file, including the comment that names EscapeName. That way no file keeps the old alias scheme.

The main risk of a plain namespace import is a name clash. If Mivoza.Pdf.Core, Core.Cos, Graphics or the Annotations namespace also declares a type named PdfTokenWriter, PdfStreamFilters, ContentStreamWriter, PdfSyntaxHelper or PdfPageHelper, the calls become ambiguous or bind to the wrong type. The compiler will flag ambiguity, but a type in the enclosing namespace would win without any warning, so that still needs a look. Otherwise every call keeps the same method, the same arguments and the same order. That covers the colour writes, the inset numbers, the ops[opid] operator, and compression followed by setting Filter.

No new behaviour needs a test, but the existing appearance output should stay byte-for-byte the same. A useful check builds an appearance with border width 2 on a 100 by 40 box, with both colours set. It decompresses the stream and asserts the rectangle operands 1 1 98 38, the w operator, and the combined fill-and-stroke operator. A second case with no colours should still leave the path unpainted.